The capture setup screen crashes if the automatic/manual toggle changes, or the screen closes without a start button, before capture settings exist or with no active map feature. It should handle those cases quietly and still close normally instead of throwing.

Right now the IsAuto setter writes CaptureSettings.ShowCaptureSettings whenever the value changes, and its own comment admits this throws if CaptureSettings is null. The close path for the no-start-button case awaits CaptureSettings.Save() and then calls ActiveMapFeature.SetupMappingButtons(ActiveMapFeature.Type) with no null checks. So if IsAuto is set during initialization, before CaptureSettings is assigned, or if the screen closes when either object is missing, we get a null reference and Message.Hide() never runs, which leaves the screen stuck.

I'll guard each use. In the setter I only mirror the flag when CaptureSettings exists, and I'll reword the comment to say nothing is set while it is null. I need to check whether the flag gets synced once CaptureSettings is assigned, because otherwise the saved value may not match IsAuto. On close I'll skip Save when there are no settings and use a null-conditional call on ActiveMapFeature so Message.Hide() still runs. Tests should set IsAuto with no CaptureSettings and close with both objects null, and confirm nothing throws and the message is hidden.